The bill/bank balance adjustment screen's tests stop after checking the refreshed grid and totals. Nothing checks that the 预览 (preview) toolbar action renders the BillBalanceA4 report with the right before/after figures for the unit and the bank. A broken template or wrong data binding would go unnoticed. The test should cover the printed summary line.

Today the test opens the screen, refreshes, and asserts two grid rows. It also checks the four text boxes: bill and bank initial values, and bill and bank end values. Then it closes. I want to click 预览 and capture what the preview renders. The helper h.Then can intercept the preview form, and PrintTests.Preview probably returns the rendered lines. I assert on the summary line at index 2, built from the same four values as the text boxes.

The catch is that the screen loads report\BillBalanceA4.frx relative to Application.StartupPath. Under the test host that folder is the runner's folder, not the build output. So before clicking I copy the template from AppDomain.CurrentDomain.BaseDirectory, but only when it is missing. Afterwards I delete it only if I created it, in a finally block, so a real file is never touched. I create the report directory either way and leave it behind. That leftover is harmless.